In the Pedidos screen, the line bar should show each product line's picture, taken from Imagen/Lineas/<IMAGENSTR>bn.png under the program folder. Today it fails: the path is built with a backslash, and that breaks loading the form when the picture is looked up. The line buttons should display their image, and Pedidos should open normally.

The comment I'm adding puts the cause in the image path: it is built with "\" for the line picture under Imagen/Lineas, and that ended the Load of frmPedidos2. So a LINEAS row whose IMAGENSTR points at an existing file produces no picture on its button, and the form may not finish loading. I still need to find the exact code in clsPOS that builds that path. The fix I have in mind is to combine the folder, "Imagen", "Lineas" and the IMAGENSTR plus "bn.png" with Path.Combine instead of concatenating a hard-coded separator. That matches how the test itself builds the location and keeps it working wherever the program folder sits. It also seems wise to check for the file's existence first, so a line with no picture leaves its button without one rather than failing.

The test pins down the behaviour. It inserts a BEBIDAS line with IMAGENSTR 'bebidas'. It writes an 8×8 PNG named bebidasbn.png into BaseDePrueba.Carpeta/Imagen/Lineas, then runs clsPOS.Pedidos(). It finds the single open frmPedidos2 and asserts that the panelTop button tagged "BEBIDAS" has a non-null Image. The test relies on the test folder acting as the program folder, which the existing SALIR-image test already assumes.